The loop that builds the column list for a CREATE TABLE-style statement tracks whether a comma separator is needed using a local boolean named `flag`. The name says nothing about its purpose, which makes the method harder to read and maintain. The variable should have a descriptive name, with behaviour unchanged.

The method appends "(" to sqlBuilder, then loops over the reader's columns from 0 to GetFieldCount(). For each column it adds ", " unless the boolean is still true. It then appends the quoted field name from commandBuilder.QuoteIdentifier and a type suffix chosen by switching on FieldType, with " TEXT" among the cases. The boolean is set to false after each column, and ")" closes the list. The only problem is that the boolean is called `flag`. A reader has to trace the loop to learn it means "this is the first column". Renaming it to isFirstColumn makes the separator logic obvious at a glance.

I am keeping the rename purely local. I could restructure to test `index > 0` instead and drop the variable entirely, and that would be equivalent here. But the goal is readability with no behavioural risk, and a rename touches nothing else. The generated SQL must come out identical, including the zero-column case, which still yields "()". A test that builds the statement for a reader with several columns and checks the exact comma placement would pin this down.